When processing runs on an experiment that has not been registered, the worker's exception goes uncaught and ends the program. The run should instead finish in the Error state, with the exception's message as its error text, so the user sees a failure and not a crash. Separately, reading ProcessingLog from another thread should not race with the worker appending to the log.

Right now the worker's processing loop has only a try/finally. An exception thrown inside it, such as the one for an unregistered experiment, runs the cleanup in finally and then keeps going up the worker thread, which brings the whole program down. The finally block already seems to report the outcome through an `error` variable, so the smallest fix is a catch that puts `exception.Message` into `error`. The finally then reports it the usual way and the status becomes Error. I am not wrapping individual calls, because any failure in the loop should end up in the same place. I still need to confirm how finally turns `error` into ErrorMessage.

Reads of ProcessingLog call ToImmutableList straight on `_processingLog` while the worker may be adding to it. I'll take `ObjectLock` around the copy, assuming the writers already use that lock; I need to check that. For tests, calling Run on an unregistered experiment should give status Error with the message "The experiment is not registered.", and after registering the experiment the existing settings checks should still report their errors.